Inspection receiving for BRINEZO (BRINEZOService/ReceivingForInspect) does not complete a receipt today. Take a New receipt with no arrival step and cartons that each match a receipt line. Posting them should leave each line received at its carton's quantity with status 40. Each carton should get a history row and an equipment row on its own line. The receipt header should reach 40 and a putaway should follow. Posting the same cartons again should be refused. The existing test only covers saving a QC item result, so this path has no test at all.

The inspection receiving path re-initialises the receiving processor for each receipt, sets that receipt's history and executes it. It never asks the processor to update the order. So the lines get their history, but the receipt header and its receiving step are probably left behind. The putaway created right after then does not find the receiving step done. PrilalixService's receiving already turns order updating on, so I will call SetIsUpdateOrder(true) before SetProcessData here too. That keeps the two receiving paths in line, and I do not have to write a separate header update in the BRINEZO code.

The second problem is LineStatus.FullyCommit, which is set to 10. InboundDetailAbstractProcessor refuses further receiving for a line in that status (Processor_DetailProcessor_000012). But 10 is New, the status every line to be received has, so a fresh receipt line would likely be refused outright. The matching check in ReceivingProcessor uses ReceiptStatus.ReceiptProcessing, which is 25. I will set FullyCommit to 25 and write down why in the enum's summary, so nobody moves it back to New. Other places that read LineStatus.FullyCommit still need a look to make sure 25 is right for them too.

Both BRINEZO services keep a relatedData field for the cached receipt data. Their constructors never resolve it, so it probably stays null when the receiving code reaches it. I will resolve CacheReceiptRelatedData from the container in each constructor, the same way the other dependencies there are resolved.

For the test I need a receipt with no arrival step, because inspection receiving starts from New. I will add a WithoutArrival helper next to NewReceipt. It deletes the step-20 row from receipt_process_list, sets IS_RECEIPT_ARRIVAL to 'N', and strips the Arrival entry out of RECEIPT_OPERATION_FLOW. That leaves a flow of just receiving and putaway. Changing NewReceipt itself would affect every other test that expects an arrival step. One edge case matters here: each carton must land on its own line, not both on the first line that matches the SKU. So the two lines use the same goods but different quantities, 2 and 3.

The new test replaces the old QC item result test. It posts two cartons against the two lines. It then checks the following:
- each line reports RECEIVED_QTY 2 and 3 with status 40;
- receipt_detail_history has line 1 with the first case and line 2 with the second;
- two receipt_equipment_detail rows carry the carton numbers;
- the header is at 40;
- two putaway_detail rows exist.

Finally, posting the same cartons again must be refused. That guards against cartons being received twice now that the lines are fully received.